In PlayerGun, the local variable holding the gun sprite's fire-point child is called `maleFirePos`. That name is misleading, since the transform is just the gun's fire point and has nothing to do with a male variant. It should be renamed so the shot circle and smoke code reads clearly, with no change in behaviour.

The method takes the first child of `gunSpriteGo`'s transform and resets its local position to zero. It raises it by `y` and passes its world position to `GameManager._instance.ShowShotCircle`. Then it moves it another 2.5 units up and passes the new position to `ShowSmoke`. The comment already calls this child "the fire-point child", but the variable is `maleFirePos`. That suggests a gendered or variant-specific transform that the code does not use, so the comment and the identifier disagree.

I'll rename the local to `firePoint` so it matches the comment. It is a local, so nothing outside the method depends on it and no other file needs to change. The position math, the order of calls, and the `Invoke("HasMissedTheEnemy", 1.0f)` after it all stay as they are. There is no behaviour to test beyond checking that it compiles and that the shot circle and smoke still appear at the same places.